Replays and battle results never leave the client. An ended battle's recording stays on the device under a local id. The result of a fight against another player is never sent anywhere. Asking for a replay that was not recorded in this session just logs "Replay not found" and gives up, so replays shared by others or from earlier sessions cannot be watched. Recordings should be stored on the server under an id it chooses, unknown replays should be fetched from it and played, and results (opponent, stars, medals) should be reported.

Today the replay system is purely local. `SendWaitReplay` files `mCurrentReplay` into `mReplays` and appends it to `mWaitReplays` if it is not already there. `SendBattleResult` files the replay and takes it back out of `mWaitReplays`. Nothing is sent, and the queue only tracks a "waiting for result" state that never matters. `RequestReplay` looks the id up in `mReplays`. When the lookup misses, or the recording has no `ReplayInfo`, it logs and returns false. So the names describe a server round trip the code never makes, and any id minted elsewhere is a dead end.

The old comments suggest one shape: hold the recording until its result goes out, and send both together. I prefer to upload the recording as soon as the battle ends. The recording is the large, self-contained part, and the server can attach the result to the recording sent last. The `SaveReplay` reply only carries a `replay_id`, with no local id to match on. So I make `mWaitReplays` a FIFO of recordings sent but not yet named. In `OnSC_SaveReplay` I take element 0, drop its local key from `mReplays`, set `ReplayId` to the server's id and store it under that key. This relies on replies arriving in send order, which is probably how the client delivers responses; that still needs a look.

Edge cases on the save side:
- A reply with the queue empty is ignored.
- A reply with an empty `replay_id` still dequeues, but the recording keeps its local id, so it stays playable this session.
- `SendWaitReplay` does nothing if there is no current replay, if it is already queued, or if its `ReplayInfo` is empty. Otherwise repeated calls would queue one recording twice and shift every later naming by one.

`SendBattleResult` stops touching the queue. It now builds a `BattleResult` request:
- `uid` is the enemy town's `PlayerId`, or 0 when there is no `mEnemyTown`.
- `battle_type` comes from the replay.
- `star` and `medal` are the player town's `BattleSettlement.StarGrade` and `AttackMedal`.

It bails out without a replay, player town or settlement. `PlayerId` has to exist on `Town` and be filled in. The player's town takes the account id when loaded, and visited towns probably get theirs where they are built.

For lookups, `RequestReplay` now returns false only for a null or empty id. A miss, or a recording without data, sends a `QueryReplay` request and returns true, meaning "in progress" rather than "found". Callers that treated true as "it is playing" should be checked. `OnSC_QueryReplay` logs "Replay not found" with the id on a nonzero errcode or empty payload. Otherwise it builds a `Replay` from the response's id, battle type and data, files it with `AddReplay` and plays it through the curtain. A second request for the same id is then served locally. The new handlers must be registered for `LC_SAVE_REPLAY` and `LC_QUERY_REPLAY` in the app's message setup.

Tests should cover these points:
- Two saves followed by two replies rename the recordings in order. The old local keys disappear from `mReplays` and the new ones resolve.
- A stray reply with an empty queue changes nothing.
- A save reply without an id keeps the local id.
- Calling `SendWaitReplay` twice sends once.
- `RequestReplay` with a known id plays without sending, with an unknown id sends a query, and with an empty id returns false.
- A successful query reply stores and plays the recording; a failed one only logs.
- `SendBattleResult` fills uid, stars and medals from the enemy town and settlement, and sends uid 0 when there is no enemy town.